Pressing a shortcut such as Ctrl+S while typing in the document box also types its letter. The editor then undoes the most recent edit a moment later. Shortcuts should perform their action and leave the typed text untouched. We also want a test that presses real keys, the way a user does, to prove it.

Today ProcessDialogKey in Form1 handles Ctrl+S, Ctrl+O, Ctrl+Alt+S, Ctrl+Alt+T and Ctrl+N but never assigns a return value, so it returns False. The key goes on to Documentbox and types its letter. The form works around this by starting runner when the box has focus, and runner undoes one edit about 50 ms later. That undo is a guess, and the tests can't see it because they call the form's methods directly. The fix is to return True for the shortcut cases and False in Case Else, and to drop the runner starts. Whether runner is still needed at all is worth a look.

For the test, the Ui helper module needs a way to send real input. I'll click the control's screen centre and type with xdotool from the test thread, so the form's message loop receives the keys. Then I'll poll a done condition with a 20 s limit, and wait a little longer so any late letter or undo has time to land. The test should pin down that typing "a b c ctrl+s" leaves "abc" both in the saved file and in the box.